Unzipping an archive whose entries sit at the root, with no folder in their path, does not put those files straight into the target directory. The extractor should tell folder-less entries apart from entries inside a folder, and handle each case properly.

The extraction loop takes a directoryName for each entry, then branches on it. One branch creates the folder under fileDir; the other handles files at the archive root by setting strNewDir to fileDir and rootFile to fileName. Both checks compare directoryName against a single space, " ", not the empty string. So a root-level entry, whose directory name is probably empty, takes the "has a directory" branch, and the root-file branch is never reached. I change both comparisons to "". I also notice that in the folder branch strNewDir is only assigned when the directory is missing. If the folder already exists, strNewDir keeps a stale value, probably from the previous entry.

I move the assignment of strNewDir ahead of the Directory.Exists check, so it is set on every pass through that branch. A test should cover an archive that has both root-level files and nested files, including two entries in the same folder. It should check that each file lands under the right path.